The logging module that the display code calls is being renamed along with the other shared helpers (events, drawing, groups), and the rest of the project now calls it under its new viewMAXLog name. The Displays class still calls the logger by its old belvaRaLog name in every error handler, so the project no longer builds. Displays should log through the renamed module, so that errors in this class still reach the log with the same module, connection and "ERROR > " text as before. Nothing else about how errors are handled should change.

In Displays, every routine wraps its work in Try/Catch blocks. Each Catch does two things: it writes ex.ToString to the console and passes the same text, prefixed with "ERROR > ", to belvaRaLog.WriteToLog along with mModule and mDBConnection. Some of these handlers sit around a single piece of work and some are nested, with an inner catch around the terminal loop inside an outer catch for opening the connection and running the terminal query. All of them call the logger the same way.

The rest of the project is moving the shared helpers to viewMAX names. ClusterDisplay, GroupDisplay and the screen code already call viewMAXLog.WriteToLog, viewMAXDrawing and viewMAXEvent, and their imports point at the viewMAX modules. Once the log module is known only by its new name, the old belvaRaLog references in Displays no longer resolve, and the project fails to build. So the need here is purely a rename at the call sites.

I'll replace belvaRaLog with viewMAXLog at each WriteToLog call and leave everything else as it is. The arguments (mModule, mDBConnection) and the "ERROR > " prefix stay exactly as they are, and so do the Console.WriteLine lines beside them, so the log output keeps its current shape. I could instead keep a small belvaRaLog wrapper that forwards to the new module and leave Displays alone. The other files don't do that; they call viewMAXLog directly. Following the same pattern avoids carrying two names for one logger. The comments in this file point out that errors are swallowed and that one terminal's failure stops the loop for the terminals after it. Those comments describe how errors are handled, not the logger's name, so they are separate from this rename and I'm leaving them alone.

Some names are not part of the rename. The mModule field keeps its name, and ClusterDisplay and GroupDisplay still pass belvaRaModule, which means only the module names are moving, not the variables. The screen code still lives in the belvaRaScreen namespace. I need to catch every WriteToLog call in Displays, including both the inner and outer catches in the nested routines. A single missed call would still break the build. Searching the file for belvaRa afterwards should turn up nothing that refers to the log module. I should also check whether Displays calls any other renamed helper, such as the drawing or event modules, and whether it has an Imports line that needs the same change. Other classes outside these files probably still need a look too.

The first check is that the project compiles with no references to belvaRaLog left. Beyond that, a test should force one of the Displays routines down its error path, for example with a bad connection string. It should then confirm that the console output and the log entry both still appear, that the entry starts with "ERROR > ", and that it is written against the same module and connection as before. That shows the rename changed only the name and not where or how errors are recorded.